When a magic bullet's target dies or is destroyed while the bullet is still in flight, the hit callback still tries to compute resistance and damage on that target. This probably throws errors or hurts a dead monster. Bullets reaching an invalid or dead target should do nothing except clean up.

The DOMove tween's OnComplete callback reads myBullet.target as target2. It calls Monster.calculatePhysicalResist on target2.dataobj.getActualAC(), works out the damage from intePts, factor, resistFactor and extraEffectFactor, and calls target2.hurt. Nothing checks that target2 still exists or is alive. The flight takes effectTime, and the monster can be killed or destroyed by another attack during that time. If it is destroyed, the dataobj access probably throws. If it is only dead, hurt runs on a corpse and may repeat death handling.

I'll wrap the resistance, damage and hurt block in a check that Utils.isObjValid(target2) and target2.isAlive() are both true. Destroy(animObj, 0.1f) stays outside the check, so the bullet object is removed either way. Checking when the bullet arrives is simpler than cancelling tweens when a monster dies. A test should kill the target mid-flight and confirm there is no exception, no hurt call, and that the bullet is destroyed.